Reading beam annotations through the Seltetix extractors is broken. Several recognisers either fail when their pattern is built or silently read the wrong field. A section such as "CJ300C600J0" is not picked up, the "(a-b)" ranges are never recognised, and beam-style classification breaks on ordinary codes. Where a match does succeed, counts, grades and diameters come back mixed up. Every one of these notations should parse into the right values, so that a header like "1/2K CJ300C600J0 4X3Z12Y …" yields a 300*600 section and 4 waist bars of grade 3 at 12 mm.

Most of the patterns in these Extract helpers are built by concatenation, with the literal brackets written as ("" + '(') and ("" + ')'). In .NET regex that produces a bare "(" or ")", which opens or closes a group instead of matching a bracket character. In Extract9, in str5 inside the Gujing reader, and in the two BeamStyle patterns, the result is a pattern with unbalanced or misplaced groups, and it probably throws at Regex.IsMatch. The grade-token check "^(C(\\.(\\d+))?[A-Z]+" is missing its closing parenthesis outright. The range pattern has a second flaw: it puts "$" in the middle where a "-" separator belongs, so an end anchor sits mid-pattern and nothing like "(600-800)" can ever match.

My fix is to escape the brackets, writing "\\" + '(' in place of "" + '(', wherever a literal bracket is meant. I am keeping the concatenated style rather than rewriting everything as verbatim strings, because the surrounding code is built that way and a minimal edit is easier to check against the notation. In the range pattern I replace the stray "$" with "-". I also close the grade-token group. In the two BeamStyle alternations I have to be careful to separate literal brackets from grouping. The first WKL alternative must still end in "$", and the second must open a real group with "(^(" so that its trailing ")*" and ")+" still pair up. The check order stays as it is, because the first match wins and reordering would reclassify beams.

Once the patterns compile, the group indices have to agree with them. Extract1 reads groups 4 and 5 for grade and diameter, but in the pattern those values sit in groups 1 and 3. Extract2 and the list variant after it take the count from group 3, where it belongs to group 1. Extract4 has diameter and count swapped between 3 and 4 and needs 4 and 2. I will recount each pattern's opening parentheses by hand rather than trust the old numbers. Nested optional groups such as "(C(\\.(\\d+))?[A-Z]+)" shift everything after them.

Two signature changes go with this. Extract(int, ref string, bool) returns different types depending on the id, so I am returning dynamic rather than object. That way callers can use the JB_ZJ, Jiemian and other results without casting at each site. Some callers also call Extract with only an id and expect a string back, so I am adding a one-argument Extract(int) overload that returns the id as text. Whether anything relies on more than that still needs a look. Related readers elsewhere need the same care: the JB_ZJ_B constructor becomes looser, and the Formula patterns use non-capturing decimal groups so their operand indices stay stable.

There are edge cases to watch. An empty optional group gives "", and Convert.ToInt32 or Convert.ToSingle would throw on it. Extract4's flag b already tests groups 5 and 6 for "", but I need to confirm that the count and diameter groups are not optional in the pattern. Replacing with count 1 on del must still remove exactly the matched token. The range regex treats an empty group as 0, and that should survive the fix.

Tests should pin down the full header "1/2K CJ300C600J0 4X3Z12Y C8 Z10 3排 …". The section should read as 300*600. The waist bars should come out as count 4, grade 3 and diameter 12. The ties should read diameter 10 with 3 rows. The string should be fully consumed once the fields are removed. They should also pin span and section parsing through LiangData and file reading through OpenLiang. A beam without a name must not be listed.